Sending a one-way packet through the network module still forces the caller to pass a callback argument, even though the rule is that one-way packets must not have one, so every such call needs a noisy explicit null. Also, the virtual server can only find fake reply methods on VirtualPacket when they are public, which keeps those helpers from being private. Reaching the module also always takes the long Singleton form. All three should be easier without changing how packets are sent or answered.

SendPacket already enforces the rule that a request/reply packet needs a callback and a one-way packet must not have one: a breach is logged and the packet is not sent. Yet iServer_CallBack is a required parameter, so one-way callers must pass null by hand. Giving it a default of null fits that rule exactly. A request/reply send that leaves the callback out still hits the same check and is logged and dropped, so nothing becomes looser. I also want a static Ins property that just returns Singleton<NetWorkModule>.Ins. Both paths give the same instance, and existing callers keep working. I'll check the project's other call sites, since some probably still use the long form or an older call shape.

In the virtual-server path, the reply method name is "Get_" plus the enum name of m_LastSendRequestID_waittingReturn + 1, looked up with BindingFlags.Instance | Public. A private reply builder on VirtualPacket returns null and falls into the _m == null branch, so I'll add NonPublic and change the comment so it no longer says "public". There is one edge case. The wider lookup sees more members, so two methods with the same Get_ name, public or not, would make GetMethod throw an ambiguity error instead of picking one. Private helpers whose names differ from any "Get_" plus enum name will not be picked up. A test should cover three things: a one-way send with no callback goes out, a request/reply send with no callback is still refused, and a private Get_ method for a request's ID + 1 is found and called.